The correction-factor dialog closes with OK even when saving fails, so the user believes the edits were stored when they were not. The same happens when the unsaved-changes prompt is answered Yes and that save fails: the caller carries on as if all is well. A separate problem is that saving only replaces the stored rows for treatment units whose area has a particular import source. For other units the old rows stay next to the new ones. A failed save should keep the dialog open, and every save should fully replace the unit's factors for the chosen type.

Today `_saveButton_Click` calls `saveCorrectionFactors` and then sets `DialogResult` to OK without condition. The save runs inside a transaction with a try block, so a failure is caught and rolled back, but the button handler never learns about it. `checkForSave` has the same gap: on Yes it saves and returns Yes whatever happened. The delete step also filters on `cf.TreatmentUnit.AreaNavigation.ImportSource == 4`. For units from any other source, nothing is deleted before `createCorrectionFactors` builds the new set, so rows pile up.

The dialog already tracks pending edits with `_unsavedData`. `checkForSave` returns No when nothing changed. I'll reuse that flag as the outcome signal instead of changing `saveCorrectionFactors` to return a bool or throw. I set it to true at the top of the save. The success path is expected to clear it, and I need to confirm that reset happens only after the commit, not before something that can still throw. The button then sets `DialogResult.None` while the flag is still set, which keeps the form open. `checkForSave` returns Cancel in the same case, so callers that treat Cancel as "stop" won't close or move on. Callers of `checkForSave` still need a look to confirm they handle Cancel that way. The doc comment needs updating to match. For the delete, I drop the ImportSource condition so that all of the unit's rows for `corrType` go. The comment above it also changes. `ExecuteDelete` still runs inside the transaction, so a later failure rolls the delete back too.

Tests should check that a forced failure during insert leaves the dialog open and leaves the stored rows unchanged. They should check that `checkForSave` returns Cancel after a failed Yes, and that it returns Yes after a good one. They should also check that saving twice for a unit from a non-4 source leaves exactly one set of rows for that type.